The temperature setpoint handlers refer to BACnet enum members by names that do not match the ones the rest of the project is moving to. Examples are BacnetObject.ObjectAnalogValue, BacnetProperty.PropPresentValue and BacnetValueType.BacnetReal. Other screens use yet more spellings, or even raw numeric casts, for the same objects and properties. This probably keeps the project from building against the BACnet library's current enum names. Please make every setpoint write and read-back use one consistent set of names. Each setpoint must still reach the same analog value instance and show its read-back in the same READDATA slot as today.

Every setpoint in this file follows one pattern, in both the KeyDown path and the second path: a range check, then a BacnetFullAddress, then writevalue, then readvalue into a fixed READDATA slot, then a copy of that slot back into the text box. Each address is built from thisdevice and Helpers.GetObjectId with an analog value object type and an instance number, plus the present-value property, a real value type, typeof(double) and -1. The instance-to-slot pairs are 7 with slot 12 for depression heating, 8 with 13 for day cooling, 9 with 14 for night cooling, 10 with 15 for depression cooling, 12 with 17 for minimum relative correction, 13 with 18 for maximum relative correction, and 14 with 19 for minimum user settings.

The problem is the spelling of the enum members. This file uses ObjectAnalogValue, PropPresentValue and BacnetReal. A sibling file writes PresentValue and Real. Another uses BINARY_VALUE, ANALOG_VALUE and Enumerated. A third casts raw numbers such as (BacnetObject)5 and (BacnetProperty)85. These cannot all match one enum definition, so the library's members are most likely the uppercase forms: OBJECT_ANALOG_VALUE, OBJECT_BINARY_VALUE, PRESENT_VALUE, REAL and ENUMERATED. I still want to confirm that against the enum declarations before relying on it.

I will swap only the three enum references in each constructor. One alternative is to keep the old names by adding aliases or a local enum. Another is to fall back to numeric casts like the third file does. Aliases would keep the drift in place. Casts hide which object a line writes to, and they make a wrong number easy to miss. Named library members keep every call readable and let the compiler catch a mistake. I am also not pulling the repeated address construction into a helper. That would change the shape of every handler just to fix a naming issue, and the comments here depend on each handler's object and slot being easy to compare with its twin.

What must not move: the instance numbers, the READDATA indices, the "{0:F2}" format, typeof(double), the -1 argument, and the range conditions. The comments say outright that the KeyDown and second handlers must keep the same object and slot so both write and show the same setpoint. I will edit both members of each pair the same way and re-read them side by side. The comparison logic in the range checks is a separate matter and outside this rename.

The same rename has to go through the other screens. The correction and day-heating handlers need it for analog values 2 and 5. The manual override and changeover handlers write binary values 1 and 14 as ENUMERATED. The quick-edit handler needs its numeric casts replaced with OBJECT_BINARY_VALUE, OBJECT_ANALOG_VALUE, PRESENT_VALUE, ENUMERATED and REAL. For each cast I need to check that the named member matches what the number meant, so the target object does not change quietly. Any remaining file that still uses the old spellings will show up as a build error, and I will fix those until the solution compiles cleanly.

The first test is a clean build. Beyond that, a test should check each handler's address: object type analog value, the expected instance, property present value, value type real. It should also check that readvalue uses the paired slot and that the text box ends up showing READDATA at that slot, for both the KeyDown path and the second path. For the quick-edit cases, a test should confirm that the binary value 12 write and the masked analog value 19 write still target those same objects.